The fluidics panel breaks on machines whose Windows regional settings use a comma as the decimal separator, as German or French settings do. The instrument status XML always writes numbers with a dot, such as "2.0" or "37.5". On those machines the fluidics status, diverter and select valve positions, syringe percent left and time remaining are misread or fail to parse. The panel then stops updating or shows wrong values. These fields should read the same on every machine, whatever the user's locale, so the display matches what the instrument reports.

Today the fluidics block in the status update reads several values from MSStatusNode with plain double.Parse: FLUIDICS_STATUS, VALVE_POSITION_STATUS and FLUIDICS_SELECT_VALVE_STATUS. Each is parsed as a double and truncated to an int, and FLUIDICS_PERCENT_LEFT_RB and FLUIDICS_TIME_LEFT_RB are kept as doubles. double.Parse with no format provider uses the current thread culture. Where the culture's decimal separator is a comma, "2.0" either throws or, since "." is the group separator there, may be read as 20. The existing comment says a non-numeric value throws and is caught below, so one bad field probably aborts the rest of the panel update rather than just that field.

The data comes from instrument XML, not from the user, so its number format is fixed and independent of locale. The right fix is to parse these fields with CultureInfo.InvariantCulture, which means adding System.Globalization to the usings. I could instead force the thread culture to invariant around this block or at startup. That would change how everything else in the UI formats and parses, including user-facing text that should follow the locale, so I keep the change to the call sites. XmlConvert.ToDouble would also be culture-neutral, but it is stricter about whitespace and format than the current parsing. Passing a provider to double.Parse keeps the accepted syntax otherwise the same.

Edge cases: truncation still behaves as the comment describes, so "2.7" gives 2. Non-numeric text still throws into the same catch. The syringePosition > 0 check that zeroes the time left is unaffected. SetVolumeLeft and SetSelectedReservoir take raw strings, so they need no change here. Whatever parses them downstream probably needs the same look. I should also check other double.Parse, int.Parse or Convert calls on status XML elsewhere in this file, and SystemParameters.ToBool, for the same culture dependence.

A test should run the update with the thread culture set to something like de-DE. With status values such as "2.0", "1.0", "37.5" and "120.25", it should confirm the controls receive 2, 1, 37.5 and 120.25, and that the result matches what the invariant culture gives.